The employee attendance window no longer matches the shared names used across the admin application. The print-layout identifier, the permission identifiers and the save-result status it refers to are now named differently, probably in the shared libraries, as the kitchen window already shows. The window needs to use the current names while behaving exactly as before. Access still depends on the attendance module and the user's permission. The automatic ordinary-hours button is still hidden for users without the secondary permission. Print stays tied to the print permission. A failed save is still reported once at the end.

The window builds its StampOption with Stamp.PresDipendenti and the "PresDipendenti" tag, in both the normal and the summary print paths. On Shown it gates access on MainForm.moduliAttivi.presenze and on PermessiAdmin.View_PresenzeDipendenti. It hides calcoloOrdinarieButton without PermessiAdminSec.Calc_OrdinarieAuto and enables printButton from PermessiAdmin.View_Stampa. In the save loop it treats anything other than SaveResultStatus.Saved as a failure and sets atLeastOneSaveError. The kitchen window is moving to SaveResultStatus.OK, PermessiAdmin.Stampa and section-level secondary permissions such as CucinaS. That suggests the shared enums were consolidated, and this file still uses the old names.

The fix I have in mind is a rename only. Stamp.PresDipendenti becomes Stamp.FoglioPresenze, the access permission becomes PermessiAdmin.PresDip, the button permission becomes PermessiAdminSec.PresDipS, print uses the common PermessiAdmin.Stampa, and the save check compares against SaveResultStatus.OK. I keep the "PresDipendenti" string tag as it is, since it is a separate identifier from the enum value. I don't add compatibility aliases or map old names to new ones here. The kitchen window references the new members directly, and following that keeps one convention across the forms.

The edge cases are all about behaviour staying the same. The module check still runs before the permission check, so the message shown for each failure doesn't change. The ordinary-hours button stays hidden rather than disabled. The save loop keeps going after a failure and shows one message at the end. I still need to confirm that FoglioPresenze is the right layout for both print paths, and that PresDip and PresDipS grant the same rights the old finer-grained permissions did. Merging Calc_OrdinarieAuto into a general secondary permission could widen who sees the button. That needs a look in the permission tables.

Any other forms still using the old member names need the same update. A test should check four things. A user without the attendance permission, or without the module, gets the window hidden and closed. The calculation button is hidden without PresDipS. Print follows Stampa. A save that returns anything other than OK sets the error flag without stopping the remaining rows.